Several UI paths break after a scene loads. When the login scene reloads itself, for example after cancelling the guest-login prompt, which logs the player out, no login screen appears. Entering a battle scene does not have the battle screen ready behind the loading screen. Textures requested as non-transparent still render with the default material. Each of these should behave as intended so that login, battle entry and map textures work.

Right now OpenSceneUI returns at once whenever scene_index equals _open_scene_index. When the same scene is loaded again and every screen has since been closed, m_iCurUIType is None, and the early return leaves nothing on screen. A reloaded login scene hits exactly this. So the early return should apply only when a screen is actually open, meaning m_iCurUIType differs from fcE_UI_TYPE.None. The doc comment already says a reloaded battle scene opens B_Loading itself. That case is probably still covered because a screen stays open there, but I'll keep that claim in the comment and add the no-screen case. A UI test should pin this down: cancel the guest prompt, then confirm View_Login returns and the message box is hidden.

For the battle scene, I'll create the fcUIB_Battle screen up front with _CreateScene under B_Battle and deactivate it before ChangeScene to B_Loading, so it already exists when loading finishes. Whether the loading flow later activates it still needs checking. CreateTexture currently ignores its option argument. For Not_Transparant I'll assign a new Material using the "FC_Map/Texture_Alpha" shader. That shader has to be available to Shader.Find at runtime.